In the Tools helper class, GetBookMarksFromDoc and FillDropDownList spell out fully qualified names such as System.Collections.Generic.List and System.Web.UI.WebControls.DropDownList. This makes the signatures noisy and harder to read. They should use short type names, with no change in behaviour.

GetBookMarksFromDoc builds a list of MyBookMark from a document's bookmarks and returns it. FillDropDownList loops over a list of strings to fill a DropDownList. Both spell out the full namespace for List and DropDownList in their signatures, and the first does so again when it creates markList. That is only clutter. The types stay the same, so the public signatures and what callers see do not change.

Shortening the names only compiles if the file imports System.Collections.Generic and System.Web.UI.WebControls. I still need to look at the using block at the top and add either import if it is missing. I also need to check that nothing else brought in by the file's using directives exposes a DropDownList or List that would make the short names ambiguous. Bookmark and Document already resolve through the existing imports. No new test is needed. A clean build is the real check, and any callers of these two methods should keep compiling unchanged.